When a barrier is created for a zone, it can be given the same scan time slot as another barrier that already uses one of its cards, emitter or receiver. Later the zones screen rejects that setup on closing. New barriers should begin on a free time slot so a freshly built network passes that check.

Right now the barrier-creation code fills in the emitter and receiver card IDs and groups from Carte/Groupe depending on Type_D. Then it calls CREATE_RECORD and keeps whatever Bar.Time_Slot already held. If a card carries two barriers, for example one emitting and one receiving, both can end up on the same slot. BARRIERE.VERIF_TS_OK treats that as a conflict, which is why the zones form refuses to close. I want the initial slot to be the first one not already taken on either card.

Before the record is created, I read TIME_SLOT from BARRIERES filtered on reseau, client and site, matching rows where ID_CARTE_EMISSION is the new barrier's emitter card or ID_CARTE_RECEPTION is its receiver card. Then I increment Time_Slot until no row matches. The parameters I pass are Bar.ID_CARTE_EMISSION and Bar.ID_CARTE_RECEPTION. That assumes LIRE supplies the network, client and site itself, and I still need to check that it does. I don't put any upper bound on the slot here, so whether the count can exceed the valid range needs a look. A test should build a network and confirm that frmZones closes without the time-slot refusal.